Two bugs affect the scaled (strapping) table editor for vessels. First, when a user moves a table point to a new height and that height is rejected, the point is lost from the table entirely. It should stay at its old position, and the edit should be reported as failed. Second, used volume is computed from the wrong heights, so the reported volume is off by the sensor offset. It should be measured from the vessel bottom.

In the move-point path, the code saves the point's Y in temp and then removes the point at idx. It then calls AddScaledTablePoint(newX, temp) without looking at the result. A comment there even admits that a rejected height leaves the point removed. My fix is to also save the old X before the removal. If the add fails, I put back a LinTable.LinPoint(oldX, temp) through scaledTable.Add and return false, so callers can see the edit failed. I considered checking the new height before removing the point. That would mean copying whatever rules AddScaledTablePoint enforces, so restoring after a failure is the simpler choice. The restored point goes back through scaledTable.Add, so it should land back in X order. I still need to confirm that Add does sort by X. The extended-point branch is separate and stays as it is.

In GetUsedVolume, the code passes AdjHeight0 and AdjHeight100 to scaledTable.InterpolateY. Those heights are relative to the sensor. The table is probably indexed by height from the vessel bottom, so the sensor offset gets left out. I switch to Adj0FromVesselBottom and Adj100FromVesselBottom and update the comment. Tests should cover two things. A rejected move must leave the table with the same point count and the same coordinates, and the call must return false. Used volume must reflect the sensor offset when sensorPosition is not zero.